The Facebook photo, album and event feeds each reach into an unclear static, QRM.NZM, to build Graph URLs and to get a data cache and session. They should instead go through the Facebook data source's own entry point, so that URL building, caching and session handling live in one place.

Right now BuildPhotosUrl calls QRM.NZM.NZM(id + suffix, false). NUM then builds a YRM over a JKD request and hands it QRM.NZM.RW as the cache and QRM.NZM itself as the session. The album and event sources follow the same pattern. What that static object is meant to be is unclear, and having each feed depend on it ties them to whatever sets it up. I will route all three through FacebookDataSource: Instance.BuildGraphUrl with the same arguments, Instance.DataCache, and the static FacebookDataSource.Session. The url and its hash key stay the same, and so does the early return of null when the id is missing.

The change has to be consistent across the photos, albums and events sources. Otherwise some feeds use one cache and session and others use a different one. FacebookDataSource probably needs these members added or exposed. I still need to check that Session is initialised before any feed runs. A test should confirm that the built URLs match the old ones, so cache keys derived from url.GetHashCode stay stable.